The nesting engine's helpers are hard to read and maintain because many of them have short, meaningless names such as `glk`, `aor`, `oa`, `gbf` and `aoq`. Calls to them say nothing about what they do. I want these replaced with descriptive names across the engine's partial-class files. Behaviour must stay exactly the same, so later patches to the placement logic can be reviewed with confidence.

In this file, the block shadow bin builder passes `glk.materialHeight` as the height of each new `Patch648BlockShadowBin`. The candidate projection code builds its x and y value lists through `ExperimentalOpenSourceNestingEngine.aor`, using a limit of 28 in fallback mode and 18 otherwise. Neither name says what it holds or does. Related renames are happening across the engine at the same time: `oa` becomes `NestingRunContext`, `gbf` becomes `IsStopRequested`, and `aoz` becomes `BuildFocusedProjectionValues656`. So here I rename the scope reference to `shadowScope` and the helper to `BuildProjectionValueList655`. Both keep the same arguments.

This has to be a pure rename. The clamping of x to at least zero, the y filter against `borderTol` and `maxY`, and the 28/18 limits all stay as they are. The risk is a missed reference, so I still need to check that the field is renamed where it is declared and that the helper exists under the new name where `aor` was defined. The build should flag anything I miss. A useful test runs a fixed nesting input before and after the rename and checks that the placements and bin count are identical.